The carousel-style control in ZenvoVo.Phone.Controls has small bits of noise that make it harder to read. Some casts do nothing, such as casting the result of GetValue to object or casting the container panel to FrameworkElement. Some expressions are wrapped in double parentheses. One local variable only copies a field and is used once. This tidy-up should leave behaviour exactly as it is: selection, drag translation, scroll animation, and which item is hit-testable must not change. The point is that future changes to the scrolling logic start from code that is easier to read.

The control works, but several lines carry syntax that adds nothing. The SelectedItem getter casts GetValue(SelectedItemProperty) to object, even though that is already its type. The manipulation-delta handler and the block that sets IsHitTestVisible on children 0, 1, 3, 4 and 2 wrap each "as" expression in two sets of parentheses where one is enough. The scroll storyboard setup passes "_containerPanel as FrameworkElement" to Storyboard.SetTarget. onScrollStoryboardCompleted copies _newIndex into a local newIndex and uses it once to read the content presenter.

I am removing only what the compiler or reader never needed. For SetTarget, dropping the "as" is probably fine because the panel field is likely a Panel, which converts implicitly. I'll check its declared type so the call still binds to the same overload. The inner "as" casts stay. Children[i] and RenderTransform return base types, so member access still needs them. I am not switching them to hard casts either, because that would change the failure mode from a null reference to an invalid cast. That counts as a behaviour change, not cleanup.

Inlining newIndex needs care around ordering. Before the inlining, the local is read before SelectedItem is set, so a change callback that wrote _newIndex could not affect the lookup. After it, _newIndex is read directly inside the same expression, still before the setter runs. Evaluation order is the same, so the index used does not move. The comment about stopping the storyboard before ScrollTo(2, false) and the code around it stay as they are.

The same kind of tidying is going on next to this. The popup control renames a misleading transitionFrame local to page, and DiscreteSlider drops redundant int casts on literal defaults. Nothing outside this file depends on these edits. No new test is really needed. Existing coverage, or a manual check, should still confirm that swiping to a neighbour updates SelectedItem to the centre presenter's content. It should also confirm that only child 2 is hit-testable after the reset.